The domain-object code still lives under the old Belridor.Torlanor root namespace, while the product and the rest of the solution are moving to Belridor.Gulliver. Until every file is consistent, the DomainObjects project cannot be built against the renamed infrastructure and info-object assemblies. The preset-assignment list needs to compile and behave exactly as it does today under the new root: same append, insert and lookup semantics, same public overloads for command types and command groups. The goal is a pure rename with no behavioural change.

Right now PresetAssignmentList sits in Belridor.Torlanor.DomainObjects. It imports Logging, CachingFramework, DatabaseFramework, DomainObjectFramework, ExceptionFramework, I18N and InfoObjects from the Torlanor tree. It derives from DomainObjectListBase<PresetAssignment, ProjectDomainObjectBase>. Its AddNew and InsertNew pairs take either a ReferenceInfo.AssignmentCommandType or a ReferenceInfo.AssignmentCommandGroup. Each builds a PresetAssignment through PresetAssignment.Create with OwnerOfTheList, then calls Add or Insert(index, item). None of that logic needs to move. The only problem is that every namespace reference points at a root that is being retired.

The bulk of the work is mechanical. I change the namespace declaration to Belridor.Gulliver.DomainObjects and switch each Torlanor using to its Gulliver counterpart. The BelridorDataReader alias refers to Belridor.PCDesigner.DatabaseAccessServices.IBelridorDataReader, which is outside the renamed tree, so it stays as it is. The other domain-object files are being converted the same way, whether they use file-scoped or block namespaces and whether their usings sit inside or outside the namespace. Some of them also lose imports while being touched. XML doc crefs that spell out Torlanor type names need updating too, or the documentation build will warn.

The awkward spot is the four parameters written as ReferenceInfo.AssignmentCommandType and ReferenceInfo.AssignmentCommandGroup. These rely on the compiler resolving ReferenceInfo relative to the imported InfoObjects namespace and the enclosing namespace chain. Once the whole solution is renamed, that partial name could bind differently or become ambiguous, depending on what else lands in Belridor.Gulliver or DomainObjects. I write those four parameter types out in full as Belridor.Gulliver.InfoObjects.ReferenceInfo.… so they cannot depend on lookup order. Adding a using for InfoObjects.ReferenceInfo or a type alias would also work. But the full name is local to these signatures and leaves the file's import set identical to the old one apart from the root.

Two edge cases matter. The command-type and command-group overloads must stay distinguishable, so each fully qualified name has to point at the correct nested type. Otherwise overload resolution at call sites could change or collapse into duplicate signatures. Also, anything that depends on type names as strings still needs a look for the old root, such as serialized metadata, reflection lookups or container registrations. That probably lives outside this file.

For verification, the main check is that the DomainObjects project compiles with no Torlanor references left. A focused test should create the list and call AddNew with a command type and then with a command group. It should call InsertNew at a specific index and confirm the order. It should confirm that a lookup by assignable object still returns the first match by reference. That pins down that the rename left the list's behaviour unchanged.